Closing a protocol scan dialog, whether by saving or cancelling, can happen while the scan's 500 ms watcher thread is still running. That thread calls into the window, so it can touch a form that is already closing or gone. The window should only close once that watcher has finished.

Today the save and cancel paths in this dialog detach handlers, clear state such as _scannedGroups, and call Close() right away. The watcher thread in scanningTimeout, which times out the scan and calls back into the form, may still be alive at that moment. Its callback can then hit a disposed form. Probably the same pattern exists in every protocol dialog, so the PA, HS, FJ, SM, MBUS and MD forms need the same fix, and the BACnet form needs a like wait on its discovery threads.

A plain Join on the UI thread could deadlock, because the watcher probably marshals onto that thread. Instead I join in 20 ms slices and pump Application.DoEvents between them until the thread ends. A null scanningTimeout, meaning no scan was ever started, skips the wait. Pumping messages could let a second click re-enter these handlers, which still needs a look. A test should close the dialog mid-scan and confirm that no watcher callback reaches the disposed form.